The consultation chat tests change the shared consultation sessions: their state, state history, rejection reason and review. Those changes persist after the chat tests finish, so other tests that expect the seeded states can fail depending on run order. Each chat test should leave the sessions as it found them.

The chat tests work against the process-wide App.State. Driving a consultation through the chat moves a session's LastState forward, appends to PreviousStates, and may set RejectionReason or Review. Nothing puts these back afterwards. Other test classes read the seeded states, so their outcome depends on whether the chat tests ran first. Reseeding the whole state would be heavy, and the chat's local database also belongs to the process. Instead, I take a snapshot of those four fields for every ConsultationSession in the constructor and write them back in Dispose. xUnit builds a new class instance for each test, so the snapshot is per test.

The copy of PreviousStates has to be a real copy made with ToList, not the live list, because the test appends to that list in place. I hold the App.State lock both when taking the snapshot and when restoring it, since other code locks on it. Sessions created during a test fall outside the snapshot and are not removed, which is probably acceptable for now. A good check is that a state-reading test passes whether or not a chat test runs before it.